Step timeouts do not work for device jobs. Any read, write, history download, firmware update, SmartRead, SmartWrite or SmartRefresh job that stalls is never reported as timed out, and the job hangs instead of failing. Every kind of job should enforce its step timeout: 60 seconds for most steps, 180 seconds for history steps. When that much time passes without the job signalling progress, the normal timeout handling should run. Starting a new job should also release the timer left over from the previous one, so old timers do not build up over a long session.

The service creates a single timer in its constructor with a 60000 ms interval and attaches TimeoutOccured to its Elapsed event. A comment there notes that only this initial timer is subscribed. Yet every job-starting method (Read, Write, History, Firmware, SmartRead, SmartWrite, SmartRefresh) sets _stepTimer to a new Timer before calling RestartTimer and CreateOSMClientThread. Its interval is 60000 ms, or 180000 ms with AutoReset off for history, and AutoReset is true everywhere else. RestartTimer and the Alive callback operate on the new instance. Nothing is ever subscribed to that instance's Elapsed. So from the first job onward the timer runs, and probably restarts on each Alive, but its elapsing calls no handler. The constructor's timer, the only one wired to TimeoutOccured, is no longer referenced by the field. This is why stalled jobs never time out.

The old instance is also never disposed. Replaced timers are simply abandoned. If one was still enabled, it may keep firing until it is collected. Once they are wired to a handler, an abandoned timer that is still running would call TimeoutOccured for a job that is no longer current, and that is worse than a leak.

The code offers two possible fixes. One is to keep the constructor's timer and change its Interval and AutoReset per job rather than replacing it. That would avoid re-subscribing but would change the shape of all seven methods. The other is to keep the replace-per-job pattern and make it complete. I'm taking the second. In each of the seven places I will dispose the current _stepTimer first, then create the replacement and attach TimeoutOccured straight away. Disposing stops the previous timer, so a leftover from an earlier job cannot fire the handler. Attaching right after construction means the timer is subscribed before RestartTimer starts it. Both comments about subscription become wrong and need updating to say that each replacement is wired the same way as the constructor's timer.

Edge cases. Dispose on a System.Timers.Timer does not cancel an Elapsed callback that is already running on a thread-pool thread, so there is a narrow window where a late elapse from the old job can overlap the start of a new one. TimeoutOccured and RestartTimer are worth checking for any assumption that the timer they touch is the current field. The Alive delegate calls RestartTimer, which presumably reads _stepTimer when it runs, so it will reach the new timer. That needs confirming. Disposing twice is harmless, so it does not matter whether a previous job already stopped its timer. The history case keeps AutoReset false, so it should fire once per restart at 180 s. The others repeat every 60 s until stopped.

Nothing else should need to change as long as TimeoutOccured's signature already matches the Elapsed event, which it must, since the constructor already subscribes it.

Tests should cover the following. For each job type, a job whose client never calls Alive triggers TimeoutOccured after the expected interval. Regular Alive calls prevent the timeout. After two jobs run back to back, a timeout from the first job's timer cannot affect the second. History steps wait the longer 180 s interval.